The code that scales the level board to fit the safe area is hard to read because its variable names describe the wrong things. A value called a half width is the full camera width. Two ratios are named as if they relate to a cell, not to the camera. The "height" and "width" candidate scales are swapped relative to the axis each one fits. Please give these values accurate names so the fitting logic can be read and reviewed with confidence. Scaling behaviour must stay exactly the same.

The method starts from `scaleCap`. It computes the camera's world height as `orthographicSize * 2` and its world width as `aspect` times that height. It divides the real field size by each of these to get how much of the camera view the field fills on each axis. If either axis would overflow its share of the safe area at the capped scale, it picks the smallest of the width-fit scale, the height-fit scale and the cap. The math is right, but the names mislead. `camHalfWidth` holds the full width. `scaleRealFieldToCell` and `scaleRealFieldToCell2` are field-to-camera ratios for height and width. `scaleHeight` is derived from the width ratio and `scaleWidth` from the height ratio. A reader could easily "fix" the swap and break the logic, or misjudge the overflow condition.

I am only renaming: `camWidth`, `scaleRealFieldToCameraHeight`, `scaleRealFieldToCameraWidth`, and `scaleToFitWidth` / `scaleToFitHeight`, each matching the axis it actually fits. I am not restructuring or changing the formulas. `Mathf.Min` receives the same values in the same order under new names, so the result is unchanged. The condition also keeps the same operands under new names.

These are all locals, so nothing else needs updating. Any existing test should still pass unchanged. A useful test pins down the resulting scale for a wide field, a tall field, and a field that fits under the cap. This confirms the tighter axis wins and the result never exceeds `scaleCap`.